The bill importer cannot read the GST-era layouts that several distributors now send. Bills from Abbott, Awacs, Skyway, Aristo, Cipla, Macleods, Mankind, Comsoft, Dr. Reddy, Himalaya, IPCA and Overseas arrive with new columns: HSN codes, split CGST/SGST/IGST rates and amounts, taxable value, scheme and additional discounts, and a bill total. Users need to choose a "(gst)" variant of each of these formats and get the bill number, date, items, expiry, rates, amounts and tax figures read correctly, so purchases can be entered without retyping them.

The shared theory EachFormatReadsASampleOfItsOwnLayout takes a format name, a sample file and a set of "Field=value" checks. Values separated by a pipe are matched item by item. It already covers formats such as marg, sanofi and lupin with their own samples, so each new GST layout fits in as one more row. I don't need to change the test method itself, but each row needs a sample bill beside the existing ones and a parser registered under the name the user picks.

The GST layouts probably differ from the older ones in enough ways that a sample per format is the only reliable check. Tax now comes as separate CGST, SGST and IGST figures. An intra-state line fills CGST or SGST and leaves IGST empty, and an inter-state line does the reverse. Some distributors print a zero in the unused column, others leave it blank. The checks have to reflect what each file actually contains. For Dr. Reddy and IPCA I expect an empty value on one side ("CGST=6|", "IGST=|12"). For Abbott, Awacs, Aristo and Himalaya I expect a zero. I don't want to force a default in the parser, because that would hide the difference between "not charged" and "not given."

I'm adding rows to the theory rather than writing one test per format, since the theory already does the loading and the field comparison. A separate method per distributor would copy that code twelve times. I'll keep the checks to the fields each layout is known to carry. Every row gets a bill number, and a bill date where the file has one. Amounts, taxable amounts, scheme and discount amounts, tax amounts and the bill total are checked only where they appear. BillAmount appears once for some formats and once per item for Abbott ("1600|1600"), which probably means that layout repeats the header total on every line.

Several edge cases need pinning. IPCA and Overseas product names carry commas and embedded quotes, as in Zerodol, SP and Lariago "DS", so the CSV reader must honour quoting. Cipla's figures have fractions like 1.9 and 22.8, which must survive parsing without rounding. Skyway's HSN codes vary in length, 300490 against 3004, so they must stay as text rather than be padded or truncated. Expiry dates mostly resolve to month-end. Macleods' second item resolves to 01/06/2027, which suggests that file gives a full date and it must be kept as written, not pushed to month-end. That is worth a look when I write the parser.

Beyond the test data, each format needs its parser and its sample file. The format list the user chooses from needs the new "(gst)" names. The entity that holds a parsed item probably needs fields like TaxableAmount, AddlSchemeAmount, AddlDiscountAmount, the three tax rates and amounts, HSN and AwacsUPC, if they aren't already there. The check code reads fields by name, so those names must match exactly.

The tests should pin down, per format, that the header is read (bill number, date, and sender where relevant). They should also check that each item's quantity-derived amount, discounts, taxable value and tax split come out right. Blank and zero tax cells must stay distinct, and quoted names and fractional amounts must come back unchanged.